The TCP receive code in CWSystem2 decides in three separate catch blocks whether a socket exception means "the receive timed out" (TimedOut, or WouldBlock as Mono reports it). The same condition is copied into each one. This is a tidy-up: put that check in one place so the three paths cannot drift apart, and document the Mono quirk once. Behaviour must stay the same: two paths break out of their loop and one returns Timed_out.

Right now GetMessage and two other receive loops each cast the caught exception to SocketException. If the cast works and SocketErrorCode is TimedOut or WouldBlock, they treat it as a timeout. Everything else sets LastError to the exception message and returns Read_error. The reason for WouldBlock is that Mono reports an expired receive timeout that way, not as TimedOut. That reason is written down nowhere, and the fact that there are three copies invites someone to fix one later and miss the others. I'll pull the test out into a small private static predicate, IsReceiveTimeout(Exception), and put the Mono note on it in a doc comment. The three catch sites call it and keep their own responses: the first two break, the third returns CWTCPReturn.Timed_out. I'm leaving the per-site responses alone because they really do differ. Folding the whole catch body into one helper would hide that.

The predicate has to behave exactly like the inline code. A non-SocketException gives false, and so does a SocketException with any other error code. Null can't reach it from a catch block anyway. Nothing else in the file should need changing. A test should throw SocketExceptions with TimedOut, WouldBlock and some other code, plus a non-socket exception, at each path. It should then check that the first two come back as timeouts via break, the third gives Timed_out, and the rest give Read_error with LastError set.